Two client behaviours have no test coverage. When an appointment is saved with a label longer than fifty characters that has no space in it, the saved label should be cut to fifty characters, ending in an ellipsis, and the appointment should still be saved. When the waiting list is requested for a day other than today, the returned document should carry that day's date. Both behaviours should be pinned by tests against a live connection.

The test class already has helpers: Connect, CalendarOfUser1, NewAppointment and a shared random. I use them to write two more facts. The first books an appointment at hour 12 on a random day well in the future, so it does not collide with real or earlier test data. The label starts with a fixed prefix, then a GUID in "N" format, then digits, so it has no space and is well over fifty characters. I fetch the day's appointments back through FetchAppointments, with a 60-second timeout, and pick out the booked Id. The saved label must equal the first 47 characters plus "...". That checks both that the save does not fail and the exact length of the cut.

The second fact calls GetWaitListForDay for queue 1 on a future day and writes it into a MemoryStream. I load the result as XML and find the element whose local name is "Datum", so the namespace does not matter. I compare only the date part of the parsed value, since the time part probably varies. Only the test file changes.